Parts of the internal `Platform` class are hard to read. This includes the code that starts a process under the bundled runtime, the command runner, and the helper that pulls a named value out of an XML string. Their locals are called things like `text`, `text2`, `text3`, `text4`, `value`, `num`, `num2` and `ex2`, which say nothing about what they hold. There is also a magic integer literal and some redundant temporaries. I want these sections to read clearly to the next person who maintains them. Behaviour, return values and environment handling must stay exactly the same.

The process-launch code works in several steps. It takes the directory four levels above the assembly that defines `int` as the runtime root, and returns an error string if that is empty. It builds a bin directory under that root and an executable path inside it. If neither that executable nor an alternate file in the bin directory exists, it returns an error that includes the executable path. Otherwise it sets the file name, arguments and `UseShellExecute = false`. It then picks a library-path environment variable name, which differs on macOS, and a library directory under the root. It appends the directory with a separator only if the variable doesn't already contain it, and adds the variable if it is missing. All of that logic is fine. The difficulty is that the root, the executable, the variable name and the directory all live in `text`, `text2`, `text4` and `value`, so the reader has to track them by position.

The fix is purely naming. I'll call them `runtimeRoot`, `binDirectory`, `runtimeExecutable`, `libraryPathVariable` and `libraryDirectory`. I'll also drop two temporaries that add nothing: `path` is used once, so its `ResourceStrings.GetString` call can go inline into the `Path.Combine`, and `text3` only feeds `result`. The string lookups keep their ids and their order of use. I'm deliberately not splitting this into helper methods or restructuring the early returns. That would be a larger change than the goal needs, and it would make it harder to confirm nothing shifted.

In `RunCommand`, the parameters are named `activationExe` and `arguments` and are immediately copied into `processPath` and `processArgs`. I'll rename the parameters themselves and remove the copies. A parameter rename breaks any caller that passes them as named arguments, so I still need to search for `activationExe:` or `arguments:` at call sites. In `RunCommandWithExitCode`, the literal `-2147483648` becomes `int.MinValue`. The value is identical, and the existing comment already talks about `int.MinValue`, so the code will now match it. The catch variable `ex2` becomes `ex`. C# rejects a local that reuses a name from an enclosing scope, so I need to check that nothing named `ex` is already in scope around that `WaitForExit` call.

In the XML value extractor, `text`, `num`, `num2` and `num3` become `token`, `start` and `end`. Both branches can use `end` because the scopes are sibling blocks. The logic stays the same:
- Find the token with ordinal comparison and return null if it is absent.
- Advance past the token plus one character, and branch on whether that character is `'<'`.
- In the `'<'` form, read up to the next `'>'`, trim whitespace, then trim quotes.
- Otherwise read up to the next `'"'`.
- Return null when the end index is not beyond the start, using `<=` in the first form and `>` in the second.

`Trim(new char[] { '"' })` collapses to `Trim('"')` through the params overload, which gives the same result.

No other file should need to change unless the named-argument search finds something. The resource ids, environment-variable handling and control flow remain as they are. The compiler will catch most naming slips, but a swapped variable of the same type would still compile. So I'll re-read each renamed use against its old counterpart, especially in the environment-variable block, where the same variable is read and written on one statement.

Tests should pin down the observable behaviour rather than the names:
- The XML extractor returns the right value in both forms, strips quotes and whitespace in the `'<'` form, and returns null for a missing token or a missing closing delimiter.
- Launching twice with an existing library-path variable appends the directory only once.
- A missing runtime executable produces an error string containing the executable path.
- `RunCommand` passes its arguments through and returns what `RunCommandWithExitCode` returns.